Some data-access routines in this layer hold on to resources, or fail on data that is perfectly valid. ODBC commands and readers used for a date-range query are never released. Article images loaded from disk stay locked after their bytes are read. Filtering a field with an empty or null value throws instead of being treated as a plain comparison. Reading article prices fails outright when the current price column is NULL. Each of these should behave cleanly: release what is opened, accept empty filter values, and report a missing current price as zero.

The date-range method around the `fvto` filter builds an `OdbcCommand`, adds the two date parameters, runs `ExecuteReader` and loops over the results. Neither the command nor the reader is disposed. On a shared connection, an open reader left behind is probably what trips up later commands, and in any case the handles leak. I will make both `using` declarations. Their scope then runs to the end of the method, which covers the read loop without restructuring anything. The related file I am touching does the same for its own `l_command`/`l_reader`, so the style stays consistent.

The image export loads `rutaImagen`, and later `rutaImagen2`, with `System.Drawing.Image.FromFile` and saves each to a `MemoryStream` as JPEG. The `Image` is never disposed. GDI+ probably keeps the file open until then, so the image cannot be replaced or deleted while the process is alive. The stream is already in a `using` block, so I will put the image in a `using` statement stacked directly above it. That disposes the image after the save, and the body does not change.

`GetCampoLike` indexes `pValorStr[0]` and `pValorStr[pValorStr.Length - 1]` right away, so a null or empty value throws. I will return the value unchanged, with the operator left at `OPERADOR_EQUAL`, when it is null or empty. That stops the crash and leaves the decision about an empty condition to the caller. In the helper that calls it and builds the WHERE clause, I will also pass the final boolean argument of `ConcatParameterWithAnd` explicitly as `true`. The other call site passes `false`, so I still need to confirm in the utility what `true` selects and that it suits a single LIKE/equal parameter.

In the price mapping, `(Nullable<decimal>)pReader["PrecioAct"]` throws when the column is `DBNull`, because the cast does not map `DBNull` to null. The next line already turns a null `pPrecio` into `0`, so I only need to compare against `System.DBNull.Value` first and yield null in that case. I am not reaching for a typed getter, because the other fields in this mapper use the same indexer-and-cast style.

Tests should pin down the NULL case in `GetArticulosPrecio01`. A list row with neither a date nor a current price must come back with `Fecha` equal to today and `Precio` equal to 0, and a normal row must still return its real price, for example 10.56 for `E15L1`. An empty filter value passed through the WHERE helper should not throw.